Three problems in the trading-control code need fixing. The normal-account command is visible in the wrong cases: it appears when there is no matching normal account and stays hidden when there is one. The refinancing-apply action crashes when no default financing debit or contract is loaded. The basket-send path dispatches orders with an empty shareholder ID when no shareholder matches the market. Each case should behave sensibly instead of misbehaving or crashing.

The visibility property looks up the first entry in `CsrAccountArrays` that is normal and whose product matches the selected fund. It then returns true when `AccountCoach.GetAccountType(account)` is not Normal. The lookup already filters to normal accounts, so that test is backwards. It shows the command exactly when nothing matched, which goes against the "只普通账户显示" comment. I'll make it return true only when an account was found and its type is Normal. I'll keep the null check explicit rather than rely on how `GetAccountType` handles null. A test should cover both cases: a matching normal account present and no match at all.

In the refinancing handler, `DefaultTraFinDebits.FirstOrDefault().TRXUIFinancingLiability.TRXUIRefApplyContract` dereferences every link without checks. An empty or null collection, or a null liability, throws. I'll null-propagate the chain and return early when the contract is missing, since there is nothing meaningful to fill into `RefApplyCompact` without it.

In the basket path, the shareholder is matched by comparing market names against the enum description. A miss currently assigns a null `ShareholderID` and still goes on to the send queue. Returning early when `selectedShareHolder` is null stops incomplete orders from being sent. Tests should assert that nothing is queued on a miss and nothing throws on empty debits. Callers may want user feedback for these silent returns; that still needs a look.